The field that holds the weapon looked up by ID is spelled "WeaponbyID" in the ability descriptor. The lowercase "b" breaks the PascalCase naming used everywhere else, and the same misspelling shows up in the weapon description UI. Other local names nearby are just as unclear, such as "trix" and "GetSpell" in the weapon's spell lookup and "achivQual" and "_realBaseCost" in the achievement code. Readers have to stop and guess what these names mean. This is a naming-only cleanup: the code should read consistently, and gameplay and UI behaviour must stay exactly as they are now.

In AbilityDescriptor, SetInfo stores the weapon and ability IDs. It then broadcasts "GetWeaponByID" through Messenger<int, Weapon>, passing LocalWeaponID and the private field WeaponbyID by ref so a listener can fill in the weapon. OnClickAbilityUpgrade and UnlockAbility read that field to get the ability's cost, its LevelMinimum, and its AbilityType, then branch on ASCEND or UNLOCKSPELL. The only problem is the name: the lowercase "b" reads like a typo and does not match PascalCase identifiers such as GetWeaponByID.

I'm renaming the field to WeaponByID everywhere it is used in this class: the ref argument in SetInfo, the GetCost calls, the LevelMinimum comparison, and both AbilityType checks. The field is private and isn't serialized under a public name here, so I don't expect anything outside the class to depend on it. Still, it's worth a quick search to confirm no reflection or string lookup uses the old spelling. I could also use a more descriptive name like "CurrentWeapon", but keeping "ByID" matches the broadcast key and keeps the name recognizable. I'm making the identical rename in WeaponDescription, where the same field drives the name, DPS, graphic, and ability slots, so the two classes stay consistent.

While I'm at it, I'll clean up the other unclear locals on the same pass. In Weapon's UNLOCKSPELL case, "trix" and "GetSpell" become spellID and spell. The local "GetSpell" is especially misleading, because it reads like a method and the "GetSpell" message key also uses that name. In AchievementList, "achivQual" becomes currentValue. In AchievementDef, the cached backing field "_realBaseCost" becomes _realValue, since it caches Value and has nothing to do with a cost. That field is marked NonSerialized, so renaming it shouldn't affect saved data or inspector assets.

Since nothing changes behaviour, the test is simply that the project compiles with no leftover references to the old names. Existing flows should also still work: buying an ability, the ASCEND dialog, spell unlock broadcasts, the weapon panel text, and achievement progress should all behave exactly as before.